Disposing the vertex buffer and index buffer wrappers does not release their native Direct3D buffers. The public Dispose() calls Dispose(true), but that overload does nothing. Disposing should drop the COM reference exactly once. It should be harmless on an empty wrapper and harmless when called a second time.

The vertex and index buffer classes each hold a raw COM pointer, m_pVertexBuffer and m_pIndexBuffer. Each already has a public Dispose() that forwards to Dispose(true), but that protected virtual overload has no body here, so the native buffer is never released. I'll add the overload to both classes. Each one checks the pointer for null, calls Release, and then sets the field to null. Clearing the field makes a second Dispose a no-op, so the reference count is not decremented twice. It also means a freshly constructed wrapper with no buffer can be disposed without touching anything. I'll mark the method HandleProcessCorruptedStateExceptions and keep it virtual, the same way the font, line, sprite, surface and sound wrappers are getting theirs.

The bDisposing flag is not used. The native release has to happen on either path, so there is no reason to branch on it. Other wrapper types need the same overload, and they are being changed in the same pass. For tests, constructing a DxVertexBuffer and a DxIndexBuffer and disposing them must not throw. The surface test with RefCount 2 is the model for the rest: disposing twice should leave the count at 1.